The class that models a list control's scroll bar is named ListItemCache. That name suggests a cache of list items, not a scroll bar holding bounds, orientation, page size, maximum and position. It misleads anyone reading the accessibility code, the row manager or the scroll handling, who has to guess what GetVerticalScrollBar actually returns. Give the type a name that says it is a scroll bar, with no change in behaviour.

In this accessibility file, several methods fetch a scroll bar by orientation from owner.Rows, calling GetVerticalScrollBar or GetHorizontalScrollBar. They store the result in a local typed as ListItemCache, then null-check it or read its range and position. The methods that do this are the scroll action with its S_FALSE path, the host branch, the state computation where a zero range marks every part invisible, and the value text for varChild 0. The class itself is a sealed scroll bar model. Its constructor takes a theme, bounds, vertical and right-to-left flags, pageSize, maximum and position, and its doc comment describes arrows and thumb placement. So the name is simply wrong. I'd rather rename the type outright than paper over it with an alias or more comments, because the name shows up in signatures across files.

Renaming means touching every reference. Here that is the four local declarations. Elsewhere it covers the row manager's constructions and getter return types, PerformScrollAction, ScrollByEvent, and the class file, which also moves. There may be more references in files I haven't checked yet, so I'll search the whole project for ListItemCache. The ScrollByEvent doc still says "any other cache is ignored" and probably needs a wording check. Logic stays identical, so the main test is that everything compiles. The existing accessibility tests for scroll state, the S_FALSE path and position text should pass unchanged.